When the puzzle countdown runs out, the time-up handling keeps repeating. Overlays opened afterwards get closed again. Winning near the deadline can also let time-up land after the win. The countdown should stop at time-up and on a win, in every difficulty's puzzle controller.

In HardPuzzleController the countdown is probably driven by a repeating invoke of StartTime, which calls TimeUp when time hits zero. TimeUp closes the menu, hint and coins overlays and shows the times-up view, but nothing cancels StartTime. It likely keeps ticking and calls TimeUp again, closing any view the player opens afterwards. On a win, LevelCompleted is only invoked after a 1 second delay for the 0.5 second swap animation. The countdown still runs during that second, so time-up can come first. The simplest fix is CancelInvoke("StartTime") at the top of TimeUp and right before scheduling LevelCompleted. That is cleaner than adding a flag checked in StartTime.

The same pattern lives in MediumPuzzleController and PuzzleController, so they need the identical cancel. The countdown test should run across levels that reach each controller. Probably 0, 15 and 45 do. After time-up it should open the coins view, wait a couple of seconds and assert the view is still shown.